The NoahLink Wireless medium service handles unreliable Bluetooth connections badly in several places. When connection retries are exhausted, the caller never learns that the connect failed. When a service or characteristic is missing during discovery, a KeyNotFoundException escapes instead of being logged like the other "not found" cases. Enabling notifications for a service that is absent logs a warning but then goes on anyway. The two bytes reserved for the opcode are only taken off the MTU when the fitting service is first created, not after later MTU negotiations. Connect and discovery should fail or degrade predictably.

Today the connect loop gives up after its last failure by setting retryConnect to false and logging "Giving up on connect". The exception is then swallowed, so the caller cannot tell a connection that failed from one that worked. I want to rethrow the original exception right after that log line, which keeps the stack trace. The retry loop is left as it is.

In DoDiscoveredServiceAsync, both discovery blocks only catch InvalidOperationException and log "Service or characteristic wasn't found". A lookup against a dictionary keyed by service or characteristic UUID probably throws KeyNotFoundException when the entry is missing, which means the same situation. I'll use a filtered catch on Exception that matches either type. That way the existing handler and log stay shared, and the catch does not grow to all exceptions. In the FittingService block, `Mtu -= 2` currently sits inside the branch that builds FittingService. So after any MTU negotiation where the service already exists, Mtu keeps the full value and leaves no room for the opcode. I'll move the subtraction out of that branch so it runs on every pass, and update the comment to say so. One edge case still needs a look: whether Mtu is really renegotiated to a fresh value before each pass. If it isn't, repeated discovery would keep taking two bytes off.

In the notification enable path, the missing-service check warns but falls through into the characteristic loop, which then probably fails on the missing key. An early return after the warning makes it a clean no-op.

Tests should cover these cases:
- Exhausted retries surface the exception to the caller.
- A KeyNotFoundException during discovery is logged and does not propagate.
- Mtu ends up two below the negotiated value on both the first discovery and a later one.
- Enabling notifications for an unknown service returns without touching any characteristic.